Several units that call the shared Delphi-style string helpers in `Elrevia.Delphi.Units.System` do so through names like `__ncafe2d68e7e29d260da0ace1` and `__n96faef23f3f411bd0cf79c45`. It is unclear what these names mean. In the IBDac unit, the numeric formatting loop and the database-string parsing are hard to read and review because a reader cannot tell which helper does what.

The call sites should use the helpers' plain, descriptive names. Behaviour must stay exactly the same: the same results for formatted numbers and for host, protocol and file-name parsing.

The IBDac unit calls two helpers from `Elrevia.Delphi.Units.System` through opaque identifiers.

- **Character setter.** One helper takes a string by `ref`, a zero-based index and a char. The Scale-driven formatting loop uses it to write `DecimalSeparator[0]` at position 2, then either a digit from `S` or a padding `'0'`.
- **Substring helper.** The other takes a string, a one-based start and a count. It returns a substring: the piece after a leading `\\`, the host before the separator for `@`, `:` and `\` protocols, and the file name from `Pos` onward with `int.MaxValue` as the count.

These are Delphi's `SetChar` and `Copy`. The Odac units use the same opaque names for `Copy`, `SetChar`, `Delete` and `Insert`, so the naming problem is spread across the codebase and not local to this file.

I will rename the calls to `SetChar` and `Copy` in place. I will not swap them for .NET `Substring` or direct char manipulation. The existing helpers carry Delphi semantics:
- `Copy` takes a one-based start.
- `Copy` quietly clamps a count such as `int.MaxValue`, or one that runs past the end.
The callers' arithmetic depends on that: `Pos - 2`, `Pos - 4`.

Re-expressing this with `Substring` would mean rewriting every offset and adding range guards, and any slip would silently change parsing. A pure rename keeps every argument exactly as it is. I still need to confirm that `Elrevia.Delphi.Units.System` exposes `Copy` and `SetChar` under those names with the same signatures as the opaque members, including `ref` on the string for `SetChar`. If it does not, those members have to be provided first.

Edge cases are all about preserving behaviour, not adding any:
- a database string beginning with `\\`, where the `Pos` of the next `\` is offset by 3;
- the colon-followed-by-backslash case that the comment says yields -1 for `c:\db.gdb`;
- file-name extraction with an unbounded count;
- formatting when `Scale` exceeds `Len`, so zero padding is written.

The same rename has to happen in the Odac units (`Copy`, `SetChar`, `Delete`, `Insert`) and in any other caller still using the opaque names. A project-wide search should find the rest. Afterwards the project must compile with no remaining references to the old identifiers.

Tests should pin down current outputs, not new ones:
- the decimal formatting for a few `Scale`/`Len` combinations, including padding;
- host, protocol and file name for TCP (`host:path`), SPX (`host@path`), NetBEUI (`\\host\path`) and a local drive path;
- in the Odac units, precision/scale parsing on `"p,s"` strings;
- the quoted-name splitting on dotted names.